The ThirdPartyAccountBind page model exposes its list of external logins under a misspelled public property name, ALlLogins, with a stray capital L. The property should be spelled correctly so the page's public surface reads properly and stays consistent for anyone binding to it.

ThirdPartyAccountBind keeps a public List<ExternalProviderModel> named ALlLogins. The loading method clears it first, so calling it twice in one request doesn't duplicate entries. It then builds a model per authentication scheme, filling UserName from a claim where one exists, and adds each model to the list. The name is only a typo, and since the property is public it leaks into whatever consumes the page model. I'll rename it to AllLogins and update the Clear and Add calls inside the class. The clearing and the per-scheme population stay exactly as they are.

I'm renaming outright rather than keeping an obsolete alias under the old name. A forwarding property would keep the typo in the public surface, and the point is to get rid of it. Because this is public, every reference needs checking. The Razor view for this page probably iterates Model.ALlLogins, and it only fails when the view compiles, so it needs a search and an update. Any tests or other modules that touch the property need the same. A test should load the page model and assert that AllLogins holds one entry per scheme, with no duplicates on a second load.